Addresses generated for process-data items have the wrong area prefix. Output items get an "I" address and input items get a "Q" address, which is backwards. The convention is Q for outputs and I for inputs. Users who copy these addresses into their configuration point at the wrong image, so generated output items should carry Q and input items should carry I.

When the address is built, `imageOffset` is taken from `outputImageOffset` when `isOutput` is set and from `inputImageOffset` otherwise. That offset selection is correct. The prefix selection, though, maps `isOutput` to "I" and the input case to "Q", and the Chinese comment above it states the same inverted rule. So the offset belongs to one image while the letter names the other. The fix is to swap the two literals in that ternary so outputs get "Q" and inputs get "I", and to correct the comment to match. The rest of the address stays the same: the "B" kind and the offset number, and probably the later W/D promotion for aligned items.

I prefer swapping the literals to flipping the condition, because the condition already drives the offset correctly. Flipping it only in the prefix ternary would leave the offset choice alone, since the offset has its own ternary.

A test should build one output item and one input item at known slot offsets and assert the full strings: an output byte is "QB" plus its offset, and an input byte is "IB" plus its offset. It should also check that an aligned 2-byte or 4-byte output item keeps the Q area when it is promoted to a word or dword address. Any stored fixtures or expected strings that encode the old inverted prefixes still need a look.